The gunner, archer, ninja, monk and swordsman state classes each repeat the same override of Excute, AttackOnAir and Attack. Only the swordsman chooses a different attack pattern. The copies make every fix a five-place edit, and the goal is one shared flow with identical behaviour.

Today GunerStateClass derives from SoldierStateClass and overrides three methods. Excute calls base and then runRole. AttackOnAir calls base and then Attack, so a tap in the air attacks. Attack calls base and then beginAttack with SoldierState.Attack. The archer, ninja and monk classes are word-for-word the same. The swordsman differs only in that it passes its private _pattern result to beginAttack. That much duplication invites drift between the roles.

I'll put one intermediate class between SoldierStateClass and these roles that carries the three overrides. Attack will call a protected virtual pattern method, which defaults to SoldierState.Attack, and the swordsman turns its _pattern into an override of it. That beats inheriting from SwordmanStateClass, which would drag in its own fields such as downed. It also beats a constructor parameter, because the swordsman's choice depends on AttackTarget at attack time. Each role keeps its cast override, and the swordsman also keeps its pattern override. A test should check that every role still runs runRole each tick, attacks on an air tap, and passes the same state value to beginAttack as before, including the swordsman's target-dependent pattern.